When a serial port's entry in the Windows Ports registry key has more than five comma-separated fields (for example "19200,e,7,2,x,t", where a termination option follows the flow-control letter), the port's flow control is not taken from the entry. It should still be read correctly.

The ASRL component splits the port string into portInfoArray and takes data size and stop bits from positions 2 and 3. It only looks at the fifth field when portInfoArray.Length == 5. In that field, "x" means software flow control and "p" sets AsrlHWFlowControl to "HARDWARE". A sixth field makes the length check fail, so the code drops into the else branch and the "x" is ignored. The simplest fix is to relax the check to >= 5. Only position 4 carries flow control, so any trailing fields can just be ignored; I don't need per-field parsing. Inside that block I will also set an explicit "NONE" when the fifth field is neither "x" nor "p", so an unknown letter gets a defined value. What the else branch does for shorter strings still needs a look, but I'm not changing it.

For the test, I'll seed COM4 as "19200,e,7,2,x,t". The existing name, baud, parity, data size and stop-bit assertions must still hold. I'll add an assertion that AsrlHWFlowControl reads "XON/XOFF". That pins down that the fifth field is honoured even when a termination option follows it.